When several groups arrive together, for example on first load or after an import, they all get the same order: 0 when the list is empty, or one past the highest known order otherwise. Their relative order is then undefined and sorting is unstable. Each new group should get its own order, after those already given.

The order method in GroupService is called from the Transform step. Transform runs before Bind, so `_groupModels` does not yet hold any group from the change set being processed. If the list is empty, it returns 0. If not, it returns the highest order among the known models plus one, ignoring `int.MaxValue` entries. Either way, every new group in one batch gets the same value. An id that is already present keeps its own order, and that part is fine.

I want to remember the last order handed out in a field, `_lastOrder`, starting at -1. Both "nothing known" paths then return `++_lastOrder` instead of 0. The normal path returns the larger of the known maximum and `_lastOrder`, plus one, and stores that result. Deriving the order only from the bound list cannot see the groups of the current batch, so the service has to keep this state itself. The counter is never reset, so after groups are removed the orders can have gaps and keep growing. That is acceptable, since only the relative order matters.

A test should check three cases. Three groups added in one batch to an empty service get 0, 1 and 2. A batch added on top of orders 0, 1, 5 and `MaxValue` gets 6 and then 7. A re-sent existing id should keep its order.